The custom tab control's template setup crashes when the template has no tab panel named PART_TabPanel of the expected custom panel type. The code already checks for null when it reads the panel's settings, but then attaches the mouse and drag handlers to it anyway. Separately, every time the template is reapplied, the handlers on both the panel and the control are attached again, so each event runs its handler more than once. Template application should tolerate a missing panel and should leave exactly one subscription per handler, however often it runs.

Right now, the template-hookup routine looks up PART_TabPanel with FindName and casts it with `as` to CustomVirtualizingTabPanel. The result goes into a local named cvt that shadows the cvt field. One null check protects reading fitChildrenNoReSizing into showTips. A few lines later the code subscribes PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp, PreviewMouseMove, PreviewDrop, PreviewDragEnter, PreviewDragLeave and PreviewDragOver on cvt with no check at all. A retemplated control whose panel has a different name or type therefore hits a NullReferenceException. The existing comment even says the local is dereferenced without a null check.

The second problem is duplicate subscription. The same routine adds handlers on the control itself: PreviewKeyDown, PreviewMouseLeftButtonDown, LostFocus, PreviewMouseRightButtonUp, IsEnabledChanged, PreviewMouseDown, IsVisibleChanged, MouseEnter and MouseLeave. If the routine runs again, which happens when a template is reapplied, each `+=` stacks another delegate. Handlers like the key and mouse ones would then fire twice or more per event. That likely means toggling state twice or starting drags twice.

For the panel handlers, I'll put the whole block inside an `if (cvt != null)`, matching the guard already used for showTips. For every subscription, on both the panel and the control, I'll detach the handler before attaching it. Removing a delegate that was never added is a harmless no-op in .NET, so this is idempotent and needs no "already hooked" flag.

I considered tracking the previous panel in the field and unhooking from it explicitly. That would also release handlers from an old panel that a new template replaces. It needs more care about what the cvt field holds, though, and other code may rely on that field. The remove-then-add form only dedupes on the same panel instance. A freshly templated panel is a new object with no handlers, so it gets exactly one of each. The old panel keeps its handlers, but it is probably detached from the tree and no longer raises input events. That is worth a later look but does not cause double firing on the live panel.

I'll also rewrite the comment about the local so it no longer claims an unchecked dereference.

A test should do three things. First, apply a template lacking PART_TabPanel and assert no exception is thrown. Second, apply the template twice, or call the hookup routine twice, then raise PreviewKeyDown or MouseEnter and confirm the handler's effect happens once. Third, raise a drag-over or mouse-move on the panel after repeated application and check that its handler also runs once.